The combo box column in the data grid has two faults. It throws when a cell's value is null, when it should show an empty cell. After a user cancels an edit, later selection changes in the combo box no longer raise OnSelectionChanged. Both should work reliably across edits.

In GetColumnValueAtRow I take the base value and call val.GetType() straight away to look for an IsNull property by reflection. When the base returns null, that call throws a NullReferenceException. The simplest fix is to treat a null value like a type with no IsNull property: leave the PropertyInfo null and fall through. The existing pi != null check then skips the reflection path. What happens to a plain null after that still needs a look, but it should render as empty, and a test should pin that down.

Abort detaches SelectionChanged from Combo.SelectedIndexChanged before RollBack, and the comment admits nothing ever reattaches it. After one abort, the column stops reporting selection changes for good. I want to keep the detach, so the rollback's own index change does not fire OnSelectionChanged, but resubscribe right after RollBack and before HideComboBox and EndEdit. A try/finally would also cover RollBack throwing, but I'll keep the order simple for now. Tests should check that the rollback raises no event, that a later selection does raise one, and that repeated aborts never attach the handler twice.